Several getters and helpers in UserDataManager, and in a few UI and scoring classes, store a computed value in a throwaway local just to return it on the next line. One, totalMillisec, is misleadingly named because it holds seconds. Tidy these up without changing behaviour.

In UserDataManager there are three spots like this. The elapsed-time getter builds a TimeSpan from DateTime.UtcNow.Ticks minus beginDateTime.Ticks. It puts span.TotalSeconds into a local called totalMillisec and returns it. The name is wrong: the value is seconds, not milliseconds. The date-string parser builds a DateTime into outTime inside its try block. loadFbFriendCache assigns the result of Utility.loadDictionary to dic. In each case the local adds nothing and, in the first case, it misleads. I will return the expressions directly. That is simpler than renaming the local to something like totalSeconds, and the one-line expressions stay readable.

Behaviour must not change. The getter still returns seconds. The DateTime constructor still throws inside the same try, so the existing catch still handles bad input. The dictionary is still whatever Utility returns. The same idiom appears in UIPanelFinder, ScoreManager, ItemSideUIManager and TutorialGuideLayer, so I will clean those up too for consistency. No new tests are needed, but the elapsed getter should still return seconds.